Notification deep links handle only some cases well. A news digest notification tapped while the user is already on the Ideas tab, on its Storytelling view, should still land on the news list. A hub nudge (type 4) should open the business's hub site page. Every tapped notification, repeats included, should be logged as a click, so engagement counts are right.

The notification test currently checks only a type 3 news_digest, which lands on the IdeasTab, and a type 6 weekly_digest, which lands on the ListeningTab, and expects exactly those two click events on alice's record. It does not cover the case where the user is already inside Ideas but on the Storytelling view, where the deep link probably needs to switch views rather than treat the tab as already showing. It also leaves type 4 untested. I'll extend the same signed-in session to cover both: tap Ideas, then Storytelling, fire news_digest again and expect list row 1 to read "Holiday baking trends for 2026". Then fire hub_nudge and expect a web view at the hub.example alices-bakery address with its query string.

The click log should then read news_digest, news_digest, weekly_digest, hub_nudge, which pins both the order and that a repeated source is not deduplicated. Separately, the resources page no longer carries a "Hub site guide" entry, so I'll drop that assertion and keep "Getting started". Other suites now set a "pro" subscription where features depend on the plan, so the plan handling probably needs a look alongside this.